Screens that show related records need attribute names the field-name providers do not supply. Examples are a service record's child rows looked up by parent global id, the treated-by and equipment fields, action type, table name, required picture, container count, observed flag, and immature type and count. The lowercase-schema provider must supply these names the same way the uppercase-schema provider does, so one code path works against either schema.

Field-name lookups go through a shared interface, and each provider class returns the column name for its schema. This lowercase provider already returns names like "rodentinspectionid" and "jurisdiction". The interface is gaining a set of new members such as SERVICEGLOBALID, ParentGlobalId, Parentglobalidfield, Treatedbystorage, Immaturetype and EPARegisteredbr, so this class has to implement every one of them or it will not compile. The other provider returns the uppercase forms. The new related-feature query builds its where clause from a parent field name, so that name has to match the real column casing.

I give each property its lowercase column name, following the existing entries. ParentGlobalId and Parentglobalidfield both map to "parentglobalid", the same as in the uppercase provider. EPARegisteredbr is a display/domain value, not a column, so it stays "EPA Registered" in both providers. A test should check that every interface member resolves to an existing field in a lowercase service, and that a query on the parent global id returns the expected child rows.